When an Int parameter is parsed with a nonzero byte counter, the integer value comes from the first bytes of the buffer instead of the bytes at the requested offset. Any Int field that isn't at the start of a device data buffer gets a wrong value. Int parsing should read dataLen bytes starting at the given counter, consistent with how the offset is meant to work.

The Int branch of the parsing code builds a hex string by looping i from 0 to dataLen and formatting data[i]. It never adds counter, even though Parse takes a byteCounter. The existing comment even says it reads from index 0 and not from counter. So a field at a later offset decodes the leading bytes of the buffer. The fix is to index data[counter + i]. That keeps the rest of the path as it is: the big-endian hex concatenation, Convert.ToInt32 with base 16, and the 1-to-4 byte limit noted in the comment. I considered slicing a subarray first, but it adds an allocation for no gain.

The bounds behaviour changes. It now throws IndexOutOfRangeException when counter + dataLen exceeds data.Length, not just when dataLen alone does, so both the inline comment and the dataLen doc comment need updating. Callers that passed a nonzero counter and relied on the old behaviour probably need a look. A test should check that {0xAA, 0x01, 0x02} with counter 1 and dataLen 2 yields 258, that counter 0 still gives the same results as before, and that an overrun past the end throws.